Dropping a table or other object whose name contains a space fails because the name goes into the DROP statement unquoted, while truncating the same table works. Drops should quote names consistently, using each database's own identifier quoting rather than always square brackets.

Right now the drop method builds "DROP {type} {name}" with the raw object name. A name like "Order Items" therefore breaks the statement. The comment I am about to write says TruncateTable quotes names, probably through FormatDbObjectWithQuot, so the two operations disagree. FormatDbObjectWithQuot is also wrong in its own way. It only quotes names that contain a space, which is fine, but it hardcodes "[{0}]" and ignores the class's dbObjectQuot field. Any provider whose identifier quote is not a bracket gets SQL it cannot parse.

So I will route the drop through FormatDbObjectWithQuot and make that method format with dbObjectQuot. I am reusing the existing method rather than quoting inline, so there is one quoting rule. Names without a space still pass through unchanged. The sibling core class has the same drop and quoting code and needs the same edit. I still need to check that every provider sets dbObjectQuot to a format string containing {0}, or String.Format will misbehave. Tests should cover a drop with a spaced name under a non-bracket provider, an unspaced name left bare, and that truncate and drop produce the same quoting.